In the built Cover scene, the money counter sits at the origin instead of a corner, so anything aimed at it lands mid-screen. The scene also creates its own "FWindow" dialog holder. Put the counter in a fixed upper-left spot and stop Cover from creating that holder.

Right now Cover() adds a FinalPosition component to the money display and leaves its transform at its default position. FinalPosition is probably what the reward animation (the CashAnim under Rewards) uses as its end point, so the coins would fly to wherever the counter happens to be. Setting the transform position right where the component is added, to (-300, 500, 0), is simplest. It keeps the builder one line per element and needs no extra layout code.

Cover() also creates an "FWindow" object under the canvas. The new menu tests expect a dialog's parent to be the transform found as "FWindow" in the Garage scene. I expect that holder is set up somewhere that is not scene-specific, so Cover should not make its own. I still need to check where FWindow gets created, so that the Cover scene still has a parent for dialogs and no scene ends up with two objects of that name. A test should check that the reward animation ends at the counter's new position, and that GameObject.Find("FWindow") finds the right holder in each scene.